When a request's user is a guest, meaning a name and email address with no linked person record, two notifications fail to reach them: the one for the solver reopening the request and the one for a changed deadline. The guest should get both mails like any registered user would. Separately, mails to subscribers about a reopened request or a changed deadline drop the text the solver typed. The "Reason:" or "Message:" heading appears, but the reason or message is missing. Subscribers should see that text directly under the heading.

In both the solver-open and deadline-changed notifiers, the code checks whether the recipient is the request's contact person, so it can add the other participants as recipients. It does this with Convert.ToInt32(row["liHdTicketUserPersonId"]). For a guest requester that column is NULL, so the value is DBNull and Convert.ToInt32 throws. The mail is never queued. I want the comparison to be false for a guest, not to throw. Casting the column with as int? gives null for DBNull, and an int compared with a null int? is simply false. This keeps the current behaviour for registered users. I prefer it to checking DBNull separately at each call site, and to defaulting to 0, which could in theory match a real id. Probably other places read that column the same way and also need a look.

The subscriber texts have a different cause. They are built with string.Format using the resources BrBrReasonColonBrBrBr and BrBrMessageColonBr. Going by those names and by what reaches the mail, the templates probably have no placeholder, so the message argument is silently dropped. I will switch to resources that carry the parameter, BrBrReasonColonBrParamBrBr and BrBrMessageColonBrParamBrBr. Those resource entries have to exist in the global resource file, with translations where the project keeps them.

The tests should pin these down. A ticket whose user person id is nulled out, with a guest name and email, should get a reopen mail starting with "Your request was opened again.". After a deadline change, exactly two mails should be queued for that address. The subscriber reopen text should start with the reopen sentence, then "\n\nReason:\nReopened". The first deadline mail should carry "\n\nMessage:\nParts ordered" after the changed-date sentence.